In the notes grid (dgrid_objetos) the rows are drawn at the default height and look cramped next to the rest of the dark-styled window. Each row should be taller so the notes are easier to read and to pick out when selecting one.

The designer setup for dgrid_objetos turns off user row resizing and sets AutoSizeRowsMode to DisplayedCells. It never sets RowTemplate.Height, so new rows start at the default template height. Because users cannot resize rows, that default spacing is all anyone gets. The simplest fix is to give the row template a fixed height of 30 in the designer code, beside the other grid settings. That way every row created from the template starts taller. I prefer this to handling row-added events or setting heights in code after binding, which would spread the styling outside the designer.

One interaction needs a look. With DisplayedCells auto-sizing, the grid may still recompute row heights from content and shrink them back below 30, so I'll check visually that the rows stay taller. In the reworked notes test, rows are read by index through Campo and Elegir. A test should pin down that the first row's cells still show Ana, Beto and the note text, and that selection and the context menu keep working.